When a client quits or its connection drops, the server rewinds its client counter to that client's number minus one. New clients can then be given numbers that clients still connected already hold. A departing client may then be mistaken for a remaining one, and a client that is still connected can stop getting its replies. Each client should keep a number of its own for its whole session, however others come and go.

There are three places where a client leaves: the quit path, the error path and one more close path. Each one removes the matching ClientHandler from clientsList by Number_of_Client. Then each one sets SynchronousSocketListener.ClientNbr to Number_of_Client - 1 with Interlocked.Exchange. With clients 1, 2 and 3 connected, if 1 quits the counter drops to 0, so the next arrivals probably get 1 and 2 again while the old 2 is still live. A later removal by number can then find the wrong handler. The nClients count that decides whether the last client resets the adapter is not off, though, since one handler is still removed each time. A plain Interlocked.Decrement looks like the obvious fix, but it collides as well: after 1 leaves, the counter goes to 2 and the next client would reuse 3. The counter should only grow, so I drop the rewrite at all three sites, along with the threadNumber local. The counter would only wrap after an unrealistic number of connections.

The test should connect three clients, quit the first, add a fourth and a fifth, and quit the second. The fifth must still get its normal reply to "a,0,1". Then, after the third and fourth quit, it must still answer "s,0", so the adapter is not reset while a client remains.